Whenever the type sizer computes a class or struct size, it has to work out the packing value itself and pass it to the alignment helper. The class path does this with a cast to IClass or IStruct. Every caller has to repeat this, and a caller could pass the wrong pack. Alignment should account for packing on its own, so every place that asks for an alignment gets the same answer.

Today `OnClass` finds `packingSize` by checking whether the instance is an `IClass` or an `IStruct` and reading `Pack` from it. It then passes that value to `StructByteAligner.GetAlignment` for each member and for the final rounding of the whole instance. `OnStruct`, which takes the largest member size, passes `instance.Pack` straight from the `IClassStructBase`. So the base interface already exposes `Pack`, and the cast in `OnClass` is probably redundant. The real problem is that the packing rule lives with the callers and not in the aligner.

I will change `GetAlignment` so it takes only the variable or the instance and works out the packing itself. For a member, that probably means looking up the pack of its enclosing class or struct, so that aligner has to change too. Any other callers that pass a pack argument need a look. Tests should pin down member offsets and total sizes for default packing, for a pack smaller than a member's natural alignment, and for packed types nested inside types with a different pack. The empty-struct case should still give a size of one byte.